The "line cutting a plane" tool in the 3D geometry section only draws the hidden, dotted part of the line. The plane and the visible solid parts of the line never appear, so the figure is unusable. Placing it should draw the complete picture.

In the factory switch, "Lineasau" returns a single Lineasau element. That element only draws the hidden segment, from the centre of its 200 by 200 box to the plane's far edge at 6/7 of the width. Nothing draws the plane or the parts of the line in front of it and beyond it. Other 3D tools in the same switch already return pairs, such as Duongthangsvoi1mps with Duongthangsvoi1mp. I'll follow that pattern and add a front element that returns alongside Lineasau. I won't grow Lineasau to draw everything, because its undo, copy and selection work per element. The front element draws the parallelogram plane, the solid line up to the centre, and the solid line from 6/7 to the right edge. It keeps the solid segments off the plane so a fill can't hide them. Like Lineasau, it ignores x1 and y1 and never rotates, so the two parts stay lined up.

The factory-mapping test for toanduongcatmpbutton1 needs the new type name added. A drawing test should check row 100 with both parts drawn together. It should be solid from 0 to 99 and from 172 onward, mixed between 101 and 170 where the line is dotted, and the plane's near edge should be present around x = 57.